The test host cannot yet set up a gnome that a summoner throws and that carries damage aimed at a chosen victim. Without one, there is no test of ThrowObj holding and throwing its summon, or of JumpToTarget jumping and then running its follow-up action. A helper is wanted that registers such a gnome for the throw.

The Host partial class already builds a summoner and can produce the gnome thief prefab. What it does not do is give a thrown summon a damage controller, or register a prefab under a TypeBehaviourGnomes name so that ThrowObj can spawn it. The new test needs both: a victim to aim at, and a summon that arrives with an ApplyImpactsController. That way the test can check the controller is disabled while the gnome is flying. The controller needs an initiative source, so I give it an InitiativeSourceGenerator at one action per second.

I reuse GnomeThiefPrefab, take its "Damage" child, and attach the generator, the ApplyImpactsController and a CustomTargets holding only the victim. Then I register the prefab with Engine.AddResource under "TypeBehaviourGnomes/" plus Gnome_Simple_Normal. The key has to match exactly, or ThrowObj will not find its summon. I return the prefab so callers can keep working with it. The test should pin down three things: the throw reports success, the thrown gnome has no parent and is in Fly state, and its damage controller stays disabled during flight.